In the online tournament lobby, once a guest has joined and the host backs out of the settings with Cancel, the stick should still change the number of participants. That new count should also hold for the tournament and still show when play returns to the lobby.

Today the online tournament test joins a guest and confirms "2 Players + 4 CPU". It then starts the tournament straight away, and after the win cutscene and result window it expects the lobby to show "2 Players + 4 CPU" again. Nothing checks that the lobby still takes input after the player goes into the settings and comes back. The likely trouble is that focus or the participant control is not restored after Cancel. I still need to look at the window code to confirm that.

I'll add a step after the guest joins. It presses Cancel, pushes AxisX to -1, takes a look, then presses Action. I'll build it with the Steps, Press and Axis helpers, because writing each press, release and wait as raw strings is long and easy to get wrong. One push left should drop the count from 4 CPU to 2 CPU. Since the tournament then runs with that setting, the final lobby check must expect "2 Players + 2 CPU". That pins down that the count survives the whole round trip, and the Transcript check still guards against exceptions.